In the restore screens, every navigation handler first stores a freshly built view in a throwaway local, such as view, adr or settingsView, and passes it on to ViewBase.ChangeMainView or ChangeSubView on the next line. The extra temporaries add noise across many handlers. The switch should read as one call per navigation, with behaviour exactly as it is now.

In this view model, the settings handler builds a new FileRestorationProfile and stores it in a local. It wraps it in a DataRestoreSettingsViewModel inside a DataRestoreSettings view, holds that view in another local, then calls ViewBase.ChangeMainView with true. CancelContentSelection and OpenBack each build a STUIViews.Home with a fresh HomeViewModel, hold it in a local and hand it over the same way. None of these locals is used again, so I can pass the object-initializer expression straight into the call. The order of evaluation stays the same, because the view and its VM are still built before ChangeMainView runs. The comment about the empty profile stays as it is.

The same pattern shows up in the other restore view models, both Data and Adr, including the timer callback and the ChangeSubView to DataRestoreMain. I'll inline those too, for consistency. Where a handler sets ApplicationEnvironment state first, such as RestoreProfile or AppDrvRestoreUserSelection, that statement has to stay before the call. There is nothing new to test. Existing navigation tests, if any, should still pass unchanged.